The pressure trend chart code uses names that say nothing about what they hold. The custom vertical axis that carries the RPM trace is called `axis4`. The three colour locals are `colorAssist`, `colorRegen` and `colorN`, yet they colour fuel pressure, oil pressure and RPM. Anyone reading `InitAxis` or `NevronSeriesInit` has to trace each name back to learn which scale or line it belongs to. Please rename these so they state what they are, update the comments that mention them, and leave chart behaviour unchanged: same axes, ranges, anchors and colours.

In `InitAxis`, two custom vertical axes are added through `AddCustomAxis` on `FrontLeft`. The first goes into the field `axis4`. The second goes into `_impedanceAxis`. `axis4` is then titled "RPM", coloured black, given the rounding settings, anchored to `FrontLeft` and ranged 0..16000. Later, `NevronSeriesInit` binds `_rpmseries` to `axis4.AxisId` and unbinds it from PrimaryY. So `axis4` is the RPM axis in every use, but its name is only a positional number. The other custom axis already has a descriptive name, `_impedanceAxis`. The mismatch makes the field list near the top of the class hard to read.

The three colour locals have a worse problem: their names point the wrong way. `colorAssist` (Orange) styles the primary Y axis titled "FUEL PRESSURE" and the `pressureseries` line. `colorRegen` (Red) styles the secondary Y axis, "OIL PRESSURE", and `pressureseries1`. `colorN` (Black) styles the RPM axis and `nseries`. "Assist" and "Regen" suggest a different domain, and "N" is opaque. A comment in this method says readers match each line to its scale by colour, so these names should state that pairing directly.

I am choosing plain renames: `axis4` becomes `_rpmAxis`, and the colours become `colorFuelPressure`, `colorOilPressure` and `colorRpm`. `_rpmAxis` follows the underscore-prefixed field style that `_impedanceAxis` and `_pressureseries` already use. I considered pulling the colours up into class-level constants, since `_rpmseries` in `NevronSeriesInit` separately hardcodes `Color.Black`. That would be a behavioural and structural refactor, though, and the request is just to make the names readable. I am leaving that hardcoded colour alone. I am also not renaming `nseries` or `pressureseries1`. They are locals with narrow scope, and keeping this change to the axis field and the colour locals keeps it easy to review.

Comments need updating along with the code. The comment before `InitAxis(_chart)` in the setup routine explains that `InitAxis` creates `axis4` and that `NevronSeriesInit` binds to `axis4.AxisId`. That ordering constraint still holds, so the comment should stay with the new name. The same applies to the comment above `_rpmseries.DisplayOnAxis` in `NevronSeriesInit`. Every use of the field needs changing: the declaration, the creation, the scale configurator, title and text style, the anchor, the view, and the binding. A compile will catch any I miss. Other files might reference `axis4` if they are partial classes, so I still need a quick search before I'm done.

No edge cases change. The values stay as they are: Orange, Red and Black, the 0..16000 RPM range, the `FrontLeft` anchor, and the call order of `styleSheet.Apply`, `InitAxis`, `NevronControllerRefresh` and `NevronSeriesInit`. Renaming a private field and method locals does not affect anything at runtime, unless something looks the field up by name through reflection or a designer. That seems unlikely for a field assigned in code, but the project-wide search should confirm it.

There is little behaviour to test here. A useful check is that the chart still builds with the RPM series plotted on its own black 0..16000 axis, not on PrimaryY. Fuel pressure should stay orange on the primary Y axis and oil pressure red on the secondary. If a test can reach the chart, it could assert that `_rpmseries` is displayed on the custom axis's id and not on PrimaryY. That guards the binding order the comments describe.